Several job test classes each carry their own copy of the same setup: a per-job temp folder under GameTests, the three client config rows (versionTag, gateways, gateways2), and a frame-stepping loop. The native job tests have a Step whose argument order and optional-condition style differ from the one the launch tests use, so the helpers drift apart and read differently from file to file. The native tests should use the one shared set of setup helpers, with the same argument order as everywhere else, and keep exactly today's behaviour.

The native job tests keep a private NewFolder, which builds a GameTests/job-guid path under the temp directory and creates it. They also keep a private Step(int frames, Func<bool> done = null), which calls Engine.Step(1f / 30f) and sleeps 10 ms per frame until the frame limit runs out or done returns true. A null done means "run all the frames". The lobby job also fills _clientConfigs with the same three ClientConfig rows that LaunchJobTests, ConnectionJobTests, LoginJobTests and JobSetup.Connect each write out inline.

JobSetup is becoming the home for these pieces. It gets a NewFolder, a LoadClientConfigs that loads the three rows plus any extra ones passed in, and a Step(Func<bool> done, int frames) that its own EnterRoom already relies on. That is the signature LaunchJobTests used. I am bringing this file in with a using static JobSetup, like the other job classes. Its own NewFolder and Step have to go. With using static, C# finds a member of the class itself before it considers imported statics, so a local Step would quietly shadow the shared one.

The call sites change shape because the shared Step takes the condition first and does not treat it as optional. Plain frame counts like Step(2) and Step(1) become Step(() => false, 2) and Step(() => false, 1). The loop checks i < frames && !done(), so a condition that never holds runs every frame, just as the null default did. The conditional waits swap argument order. The two SceneLoader waits keep their 10-frame limits and the CommunityWindow wait keeps its 60. I could have made done optional on the shared Step, but an optional parameter has to come last, which means reordering every caller in the other job classes. Writing () => false in the few frame-only calls here is the smaller change, and it states plainly that nothing is being waited on.

The lobby job's config list is exactly the three default rows, so LoadClientConfigs() with no extra arguments gives the same list. Concat with an empty params array adds nothing. The lobby test still assigns m_Client to the client before loading configs, and it still creates the GameUpdater afterwards, so the setup order stays the same. LoadClientConfigs relies on Concat and ToList, so I still need to check that JobSetup has System.Linq among its usings. This file may also still need its own System.IO and System.Collections.Generic usings for other code. I'll leave those in place rather than guess.

One subtlety is NewFolder. Any remaining call to NewFolder in this class now resolves to JobSetup.NewFolder. That version builds the same path and creates the folder in the same way, so the per-job folders look as before. I should also confirm that the shared Step still sleeps between frames the way the local one did. The lobby load and the native answers depend on work that finishes between frames, and a Step without that pause could make the CommunityWindow wait fail intermittently.

No new test is needed. The existing jobs have to pass unchanged. The settings job should still find the SysSet sliders after two frames. The language job should still store "Chinese" in PlayerPrefs after one frame. The lobby job should still reach CommunityWindow within its limit and then find HallMenuWindow, CommunityBottomWindow and NormalUI. If any of these starts timing out, that points to a difference between the shared Step and the local one it replaces.